The server write-lock helper casts XPServer.Instance to IWriteOwner every time it locks or releases an object. The cast is noise and hides whether the server instance really acts as a write owner. Lock and release should accept the server instance directly.

ServerWriteLock's constructor calls i_object.Lock with XPServer.Instance explicitly cast to IWriteOwner, passing the timeout and an out owner. If the result is kFailed, it throws a ServerException that includes owner.LockOwnerId. Dispose does the same cast when it calls m_object.ReleaseLock. The explicit cast suggests that the declared type of XPServer.Instance is probably not IWriteOwner itself. It is likely either a type that implements the interface without that being visible at the declaration, or a base type that has to be narrowed at runtime, which risks an InvalidCastException.

I want the compiler to check this instead of a runtime cast. That means XPServer.Instance, or the class behind it, should expose IWriteOwner directly. That change sits outside this file and still needs a look. Once it is made, both call sites here can drop the cast and nothing else in this helper changes. The failure path, the exception arguments and the m_disposed guard stay exactly as they are. Any other callers that cast XPServer.Instance to IWriteOwner probably deserve the same cleanup. A test should acquire and release a lock through ServerWriteLock, and check that a timed-out lock still raises FailedToGetWriteLock with the owner's id.